A daily recurring event whose series starts before today, and which has an exception on a past day, should still produce exactly the right occurrences from today onward. An exception dated before the current window must not shift, drop or duplicate later occurrences, and must not break the remaining exceptions. Calendars with long-running recurring meetings depend on this.

The test fixture's recurring "Stand-up" event (id 103) runs daily from Day(0) to Day(3) with a single exception on Day(1). Because every exception falls inside the range being checked, the fixture never covers a series that began in the past or an exception that lies before the first day considered. That is probably where expansion goes wrong. If exceptions are matched by position, or only compared against dates from the window start onward, a past exception could be misapplied or could throw off the handling of the Day(1) exception.

I'm moving the series start to Day(-1) and adding Day(-1) as an exception next to Day(1). This keeps the fixture small and reuses the existing event instead of adding a new one. The expected occurrences from Day(0) on should not change: Day(0), Day(2) and Day(3) at 09:00–09:15, with Day(1) skipped. The assertions should pin down that nothing appears for Day(-1), that Day(1) is still excluded, and that any notifications derived from this event are unchanged. The expansion code itself probably needs a matching fix, and I still need to look at it.